A World's loaded cells need to be reachable from outside the grid layer. Without that, the default world shifter cannot move every loaded cell's chunks during a world reset. Two other problems need fixing. When a layer has no layer-level sub controller, its LODs are never deregistered, even if they were registered through the World's controller or an override. Layer setup also carries on after the LOD getter functions report errors.

At present, DeRegisterAllLODsWithSubController returns straight away when gridLayerState.primaryCellObjectSubController is null. The comment above that check already says why this is wrong: a layer can register its LODs through the World's primaryCellObjectSubController or an override. Those registrations are then never undone. I will drop the guard so the method always goes on. When no ids are passed it falls back to primaryCellObjectSubControllerIDs. The rest of the method still needs a look to confirm it picks the controller the ids were actually registered with and copes with an empty id array. In initialization, InitializeGetLODFunctions can add to errorList, yet CreateGOSetFunctions and the later steps still run on a half-built layer. Returning as soon as errorList has entries stops that.

The new default world shifter has to enumerate every loaded WorldCell on each layer. I will expose the values of worldCells as a Dictionary ValueCollection. That gives a read-only, allocation-free view instead of copying the cells into a list. One edge case is that the shifter yields between cells. If cells were added or removed during a yield, the enumeration would break. The World runs its operations one after another, so this is probably safe, but it still needs checking. Tests should cover three things. A layer that relies on the World's controller must end with no LODs registered after deregistration. A layer whose LOD setup reports an error must stop initializing there. A world shift must move every chunk of every loaded cell exactly once.